After an interworking return, the function epilogues in the ARM9 recompiled code set the CPSR Thumb bit (bit 5) from bit 0 of R14. By that point R14 no longer holds the address being returned to, because the register was changed around the indirect jump and tail jump. The CPU can therefore come back in the wrong instruction set, ARM where it should be Thumb or the other way round. The Thumb state after these returns should match bit 0 of the address actually returned to. This should hold in every function that uses this epilogue pattern.

In these epilogues the return target is loaded into a local: ret_pc here, and names like jb, _pdest, __t or regularPCn elsewhere. That target drives the cycle accounting through JumpCycles, the early-return check against save_1, and the IndirectJump/TailJump fallback. The final WriteCPSR then sets bit 5 from ctx.R14 & 1. It should be a copy of BX semantics, where T comes from bit 0 of the branch target, but R14 is not that target. In the fast path where (ret_pc & ~1u) == save_1, R14 is whatever the caller's link register happened to be. After the IndirectJump path, the call sequence has probably overwritten it. So the T bit can disagree with the address we are resuming at.

The fix is to use the same local that fed JumpCycles and the jump: ret_pc & 1u in both places in each of the two functions here. I could save R14 early and restore it, but that only recovers the caller's LR. The value that decides the mode is the target we popped, and we already hold it. In a few other functions the target is declared with var inside a loop or do/while, so it is out of scope at the WriteCPSR. There I hoist the declaration, a plain uint declared before the loop, so it can be read afterwards. In the other functions, the comments that say "bit 0 of R14" change to say "bit 0 of the return address", but the comment here still says R14. The WriteCPSR mask of 0xFF stays the same.

Edge cases are a target with bit 0 clear (ARM) while R14 has bit 0 set, and the reverse. These should cover both the early-return branch and the fallthrough after TailJump. A test should pop a Thumb address while R14 holds an even value and check that CPSR bit 5 ends up set. It should also pop an ARM address with an odd R14 and check that bit 5 is clear. Other generated functions with this epilogue probably need the same fix, so a search for the old R14 expression is worth running.